Several combat event constants in EventEnum are still hard-coded integers (204, 207, 208, 202, 211, 212, 213, 205, 214), even though some neighbouring entries already point at the central combat event enums. The same IDs are also repeated as literals in other event classes and enums. If a value in the central definition moves, these copies silently drift apart and events stop reaching their listeners. All of these should take their value from the single central definition so one renumbering updates every alias.

EventEnum already mixes two styles. COMBAT_PLAYER_INVINCIBLE and COMBAT_GET_FIRST_SM cast from Combat.Enum.InternalNet and Combat.Enum.InternalEvent. EFFECT_SET_GOD, EFFECT_INF_HUNTER, EFFECT_INF_SPEED_UP, EFFECT_HIT_WALL, the three audio constants, EFFECT_HIT_SOUND and COMBAT_GET_FIRE_POINT are still bare numbers. The trouble is that 211 and 214 also appear as literals elsewhere, in SoundConst.Play_shellcase, EventNotifyID.PlayFightSound and EventHold.GetFirePoint. Nothing forces those copies to stay equal, so a change in one place can break the link between senders and receivers without any warning.

I will follow the pattern the file already uses: each constant becomes a cast of the matching InternalEvent member, for example Trig_God, Trig_INF_Hunter, Trig_INF_SpeedUp, Trig_HitedWell, Audio_Fight, Audio_Effect, Audio_PlayerFoot, Trig_HitSound and Effect_FirePoint. The cast keeps them const, so switch statements and attribute uses still compile. Making the fields enum-typed would ripple through every caller, so I will not do that. Shared literals in EventNotifyID, EventHold, SoundConst, CbtEvent, CombatLogicEvent, EGameEvent and related types get the same treatment. The ushort holders cast to ushort, which holds only while the enum values stay within range.

The important edge case is numeric equality. Each InternalEvent member has to carry the old literal exactly, so I still need to check the enum definitions; otherwise serialized or network IDs would shift. A test should compare every converted constant against its former literal, such as EFFECT_HIT_WALL == 202 and COMBAT_GET_FIRE_POINT == 214, and should check that aliases sharing a value, like EventHold.GetFirePoint and COMBAT_GET_FIRE_POINT, stay equal.